The search view has three problems. Anything bound to HasData never refreshes when results arrive. A search that finds exactly one match is treated as having no results. Folders match when the search text appears anywhere in their full path, not only in the folder's name. Search should show data whenever at least one result exists, and folders should match on name like programs and files do.

Today the HasData setter raises PropertyChanged with the field name "hasData". WPF bindings listen for "HasData", so the UI never learns that the flag changed. It should raise the property name instead. I'll use the string "HasData" to keep the existing call style, though an expression-based or nameof form would be sturdier. The SearchInfos setter only sets HasData when value.Count > 1, so a single hit hides the results. The check should be Count > 0. In the filter, folders are matched on f.Path while programs and files use f.FileName. Because of that, typing part of a parent directory pulls in every subfolder under it, and that floods the folder results.

I need to confirm that folder entries actually fill in FileName. If it is null for folders, the null-conditional turns every folder into a non-match, and they would quietly disappear from results. The SearchInfos setter also dereferences value.Count, so it throws if it is ever assigned null. That is worth a look, but it is a separate issue. Tests should check three things: a PropertyChanged event named "HasData" fires when the flag changes, one result sets HasData to true and zero results set it to false, and a folder matches only when its own name contains the filter, not only an ancestor in its path.